The CNG wrappers for hashing, MAC and signature checking are missing parts of their public surface. The BCrypt hash and MAC classes create a hash handle but give callers no way to feed data into it. The BCrypt and NCrypt signature verifiers only have a protected routine that throws on failure, so callers cannot get a plain yes/no answer. The key pair generator's disposal also no longer fits its base class. Callers need to hash data incrementally and verify a signature against a public key, with a bad signature reported as false rather than as an exception.

The key pair generator declares Dispose as a sealed override of something in SoftwareKeyPairGenerator. That base probably no longer offers a virtual Dispose, so the override has nothing to bind to. I will make the generator implement IDisposable itself with a plain public Dispose. It keeps calling Dispose(true) and GC.SuppressFinalize, so derived generators still extend cleanup through Dispose(bool). The comment there still says the method is sealed, which no longer holds and probably needs rewording.

The hash and MAC classes both build hHash in their constructors, through Construct() and Construct(key.Value), but have no method that feeds data into it. I will give each a virtual Update(data, dataOff, dataLen) that forwards to hHash.HashData with zero flags. I am making it virtual so that algorithm-specific subclasses can preprocess input if they need to. Both classes get the same body, because they sit on separate branches and each owns its own handle.

For verification, both the BCrypt and NCrypt verifiers already have a protected Verify that takes a key handle and throws on failure. I will add a public Verify(publicKey, hashAlgorithm, hash, signature) that returns bool. It imports the key, using the abstract ImportPublicKey on the BCrypt side and provider.ImportPublicKey on the NCrypt side. It then calls the existing routine with publicKey.KeyFactory and returns true. A CryptographicException becomes false only when Handle.InvalidSignature recognises it as an invalid signature; any other error is rethrown, so malformed input or provider failures are not reported as "signature invalid". The imported handle is destroyed in a finally block on every path, including the rethrow. I am wrapping the existing method rather than changing it because the protected overload stays useful to subclasses that already hold a handle.

Tests should feed data to Update in pieces and compare the result with a single-shot hash or MAC over the same data. For Verify, they should check a valid signature (true), a tampered signature (false), and an error that is not an invalid-signature error still propagating. Where possible, they should also confirm the key handle is released on each of those paths. The generator should still clean up when disposed through IDisposable.